The unit animation code uses misleading names. The frame-cycle timer is called a start time, yet it is advanced by the frame delta every tick and compared against the clip length, so it is really an elapsed time. The cycle's playback rate reuses a constant named after a view angle, and the script's minimum sound volume uses one named after a selection margin. The names should match the meaning, so that readers stop misreading the timing code and no one "fixes" a wrong thing. Behaviour must not change.

In the mission screen, the per-frame update adds deltaTime to FrameCycle's StartTime. It clears the cycle once StartTime reaches Frames.Length / GameConstants.ViewAngle. Drawing picks the frame as StartTime * ViewAngle, clamped to the frame range, and only while StartTime >= 0. Transition already does the same with a field called Elapsed and AnimationFrameRate. So FrameCycle's StartTime is an elapsed counter that can start negative to delay the cycle, and ViewAngle (45) is a frame rate. The comment near the Transition check even says "ViewAngle for FrameCycle", which reads like a mistake.

I plan a pure rename. StartTime on FrameCycleState becomes Elapsed, matching the sibling states. ViewAngle becomes FrameCycleRate. The value 45 stays the same, and I am not folding it into AnimationFrameRate (30) because that would change timing. I also rename SelectionMargin to MinScriptSoundVolume, since its only use I know of is the floor on script sound volume. I should still search for other uses before renaming. Every writer of the field needs updating: the idle cycle setup sets it to 0, and the bunker-destroyed path seeds it negative. The negative seed must keep working, because the draw guard skips frames until Elapsed reaches 0. The parameter names `duration` and `speed` on StartTransition and StartBlink are really starting elapsed values, so they should get matching names.

Since nothing should change at runtime, a test should check three things. A cycle seeded at a negative value draws nothing until it crosses zero. The frame index at a given elapsed time uses rate 45. The cycle ends exactly at Frames.Length / 45.